The validation handlers for order progress state log entries, and for orders, are registered with a handler type that only names the entity. The kind of result each validator fills in is left implicit. Every registration should state both the entity and the concrete result type the validator works with, so that a mismatched validator is caught when the code compiles rather than at run time. The same validators must keep running in the same order, with the same checks as today.

Today this builder adds each validator to an EntityValidateHandlers list for IOrderProgressStateLogEntity by wrapping it in ValidateHandler<IOrderProgressStateLogEntity>. It registers CheckFluxProgressState first, then ValnetiaEntityValidator.ValidateValnetiaId, then the invoice, comment, order id, progress state id, invoice id, attachment file name, tracking number and invoice date checks. The handler type carries only the entity type. Whatever result type the validators fill in, probably ResultService, is fixed somewhere out of sight instead of being part of the registration.

I am making the handler generic over the result as well, so each registration becomes ValidateHandler<IOrderProgressStateLogEntity, ResultService>. I could keep a one-parameter handler that defaults to ResultService, which would leave these call sites alone. I don't want that. It keeps the result type hidden and invites two handler shapes that drift apart. With the result type named at each site, the compiler checks every validator's signature against it. The result's status codes are also what ResultService reads (IsError at 500, IsWarning at 300), so naming that type where the handler is built fits.

Registration order matters. The comment says CheckFluxProgressState runs before ValidateOrderProgressAttachmentFileName and reads the file names untrimmed. So I only change the handler type and leave the sequence and the set of validators exactly as they are. ValnetiaEntityValidator.ValidateValnetiaId is shared between this entity and IOrderEntity, so its signature has to fit the two-parameter handler for both entity types. The order entity builder needs the same rewrite for ValidatePaymentStatus, the transport and tracking checks, and the Valnetia id check. Any other builder that still uses the one-parameter form probably fails to compile until it is updated too, and I should search the project for those.

A test should build the handler list for IOrderProgressStateLogEntity and confirm it still holds ten handlers in the current order. It should run an entity that fails one check, for example a missing order id, and confirm the result reports an error status. It should also run a valid entity and confirm no error comes back, so the move to the explicit result type does not change what the validators report.